The discount field accepts text that merely contains a number somewhere, such as "10abc", so malformed input slips past the numeric check and fails later instead of flagging the entry. The whole discount text should have to be a valid number, and anything else should show the error label.

The check on xDiscount.Text uses an unanchored pattern, so Regex.IsMatch succeeds whenever a number appears anywhere in the text. Input like "12%" or "5 off" counts as numeric. The old comment says text that will not convert throws and the catch below logs it, so the user never sees an error label. I need to anchor the pattern with ^ and $ so the full text must be an optional minus, digits, and an optional decimal part. Then the existing isNumeric branch sends other text to the error path.

The validation method further down only rejects discountValue below 0 or at or above 100. That value probably comes from a conversion that quietly yields a default for bad text, so I'll also reject non-empty text that decimal.TryParse cannot parse, using the same error handling as out-of-range values. Empty text still goes through its existing handling. Tests should cover "10abc" and "abc10" being rejected, and "10", "-5" and "12.5" being accepted.